When a table's owner changes the table's rules (for example the number of places) while another player has that table's info screen open, the convention section keeps showing the old rules until the screen is closed and reopened. The open info screen should update to the new rules as soon as the table's description changes, so players don't act on stale settings.

Right now, when a table record update arrives, the handler calls m_table.updateTableModelByStringData with the new "desc" and then reload(), but m_convention is never rebuilt from the updated table. Even if it were, reloadConvention returns early whenever m_conventionCell already exists, because the comment says the section is filled only once per scene instance. So both the data and the view are stale. To fix it, after updating the model I recompute m_convention with m_table.m_convention.toDictionaryFromHandle(m_table.m_handle). Then I make reloadConvention reuse the existing section cell, clearing its old rows and refilling them.

I could destroy the whole section cell and instantiate a new one. That would move it to the end of tableInfoPlace and possibly reorder the sections, so I keep the cell and its caption. When clearing, I remove only children of CellPlace that carry an LGVTableInfoCell, so any other decoration in the section stays. I go through them in reverse and use DestroyImmediate so the old rows are gone before the new ones are added and before any lookup that runs in the same frame. A test should open the table info, have the owner apply a convention with places=2, and check that a row captioned durak.durak_full_info_places shows "2".